The ChannelLink constructor's optional parameters are named enableChannel, samplesPerFrame, frameInterval and channelTiming. The new Bluetooth link sensors (Moxy, Moticon) call it with named arguments dataOut, scaleFactor, deltaX and timing, so those calls do not compile. The constructor should accept those names while keeping the same defaults and meaning.

Today ChannelLink's constructor takes enableChannel, samplesPerFrame, frameInterval and channelTiming. It passes the timing and enable flag to the base Channel constructor and stores the frame size and interval in SamplesPerFrame and FrameInterval. The new SensorTrignoLinkMoxyBT and SensorTrignoLinkMoticon classes build their channels with named arguments such as dataOut: true, scaleFactor: -1, deltaX: 1 and timing: ChannelTiming.Variable. These names do not exist yet. I am renaming the parameters rather than rewriting the callers, so that ChannelLink uses the argument vocabulary those sensors expect.

The defaults stay at true, -1, 1.0 and Variable, and the values keep their meaning. scaleFactor still becomes SamplesPerFrame and deltaX still becomes FrameInterval. Because these names do not say what they mean, I will write that mapping in the summary. I still need to search for other callers that pass the old names as named arguments, because they will fail to compile. A test should build the Moxy channels and check SamplesPerFrame -1, FrameInterval 1 and Variable timing.